Touchdown scoring does not go through: when the chip reaches the goal, the script calls the scoring component by invoker names that the component does not declare. The goal should credit the chip carrier and any recorded assists through the player's normal networked kill-registration command, so every client's scoreboard updates.

Right now the goal calls scoring.CallCmdRegisterKill up to three times. The first call credits the carrier, Name, with fastscoremulti. The other two go to Name2 and Name3, each only when that string is not null or empty. The scoring component probably declares the command as CmdRegisterKill with the [Command] attribute, which forwards to a ClientRpc. The CallCmd names are not methods anyone wrote, so the calls do not resolve. The fix is to call CmdRegisterKill directly and let the networking layer route it to the server. I won't add a wrapper with the old name. The arguments and the empty-name guards stay exactly as they are.

Hill has the same pattern with CallCmdRegisterScore and CallCmdmovehilltoarea, so it needs the matching rename. I should also search the project for any other CallCmd or CallRpc uses. The inline comments here label the bools differently from the command's parameter names (ricochet, combo, survival), which is worth a look. A command also needs authority, so I should check that scoring is the local player's component. A test should pin down two things. With Name2 and Name3 empty, exactly one kill is registered. With both names set, three kills arrive on every client.